When the server sends a JumpTo move for another player, the local player's path-finding is cancelled as if they had jumped. Also, a VIP level broadcast for a player the client has not loaded crashes the handler. Only the local player's path-finding should be affected, and broadcasts for unknown players should be ignored quietly.

In the move handler, a JumpTo places the target player, stops its move callback and stops its move. Then, if PersonControl.Instance exists, it calls MinPathFinding.Instance.ArriveCallBack(false). That check only asks whether a main player exists, not whether this packet is about them. So any other player's jump tells the local path finder to abort. I'll add the check player == mainPlayer to that condition and fix the comment to say the callback applies only to the local player. The SetPosition, StopMoveCallBack and StopMove calls on the jumping player stay as they are.

In the VIP level broadcast handler, SpriteManager.Instance.GetPlayerData(Msg.PlayerId) can probably return null for a player who isn't spawned here. The next line reads player.VipLevel and throws. I'll return early on null, because there is nothing to update, and the broadcast probably matters only for visible players.

Tests should cover three cases:
- A remote JumpTo leaves the local path-finding running.
- A local JumpTo still calls ArriveCallBack(false).
- A VIP broadcast with an unknown PlayerId neither throws nor changes anything.